The raycasting code in the Grasshopper2 imaging namespaces writes the Eto colour type as a relative name. Inside those namespaces that name may not resolve to the Eto UI library's colour. The empty object stack should refer to the Eto colour type unambiguously, so it builds and matches its interface no matter what other namespaces the project adds.

EmptyStack stores one colour, takes it in its constructor, and returns it from both Sample and ContinueAndSample, whatever ray is passed. Every one of those places spells the type as Eto.Drawing.Color. C# resolves that first segment from the innermost namespace outwards. So if anything named Eto ever sits under Grasshopper2 or Grasshopper2.Imaging, the name binds to that instead of the library. That probably explains why IObjectStack, ColourMapShader and a drawing routine elsewhere spell it global::Eto.Drawing.Color. EmptyStack has to name the same Eto colour type for its members to line up with the interface.

I could add a file-level alias such as "using Color = Eto.Drawing.Color", which one Maths file already does. But that alias name could collide with other Color types in scope, and it does not match how the interface declares the type. Qualifying each use with global:: is explicit and needs no extra using. The behaviour does not change. I still need to check the rest of the project for other bare Eto.Drawing references under Grasshopper2 namespaces. A test should confirm the project compiles and that Sample and ContinueAndSample both return exactly the colour given to the constructor.